When the administration form runs under Mono, it stays open in two cases where it should close. One is when the user answers "No" to the missing-permission question for a mailbox. The other is after a successful save. Closing should work the same as it does on Windows.

Both places call Close() on the form. In the permission check, the call comes after the user declines to correct the mailbox. In the save path, it comes after the success message box. At those points the form is probably still disabled, because the work around them seems to set Enabled to false while it runs. Mono's WinForms does not close a disabled form, so the call does nothing there and the user is left with an inert window. Windows closes it regardless.

The smallest fix is to set Enabled = true right before each of those two Close() calls and to note why in the comments. I prefer that to rewriting the enable/disable flow. Other Close() calls in the file that may run while the form is disabled still need a look. A test should check that, under Mono, the form actually closes after a successful save and after the user answers "No".